Several places in the probe wizard's window code carry leftovers from older C# habits. There are fully qualified names such as System.Linq.Enumerable.Select and System.Action, and a negated type test written as !(x is T). They make the code noisier than the rest of the project. The wanted outcome is modern, consistent C# style with no change in behaviour.

In OfferRestoreAsync the pending restore descriptions are built by calling System.Linq.Enumerable.Select on _journal.Pending as a static method. In the button-visibility update the line-check button test is !(_current is LineCheckStep). In OnLogAdded the re-post goes through new System.Action(...). None of these is wrong, but each reads worse than the idiomatic form. I plan to use the extension call _journal.Pending.Select(...), the is not pattern, and plain Action. Other files in the project are getting the same treatment: namespace usings replace fully qualified Core.Theme and Core.Cleanup names, and a needless $ is dropped from a literal.

The extension-method form only compiles if System.Linq is imported in this file. I still need to check that the using is there, or add it. Plain Action also needs System in scope. `_current is not LineCheckStep` keeps the same meaning when _current is null: the button stays shown. The dispatcher re-post behaves the same. These are pure refactors, so no new test is needed. I only need the build to succeed and the wizard to behave as before.